Opening another coalesced INI file from the menu leaves that file locked after its entries are read. It cannot be edited, replaced or deleted while the manager stays open. Once loaded, the file should be released, and switching back to the original INI should still work.

The handler that loads a chosen coalesced file wraps the FileStream `fs` in a BinaryReader `br`, builds a CoalescedINI, deserializes it and calls LoadINI. Nothing closes the reader, so the stream probably stays open with its handle held until it is collected. Closing `br` also closes the underlying stream. I close it right after Deserialize and before LoadINI, because everything needed is already in `cini` and the grid work does not need the file. That is a smaller fix than reshaping the block around a using statement.

The current test cheats. It writes its file over Startup/original.ini and clicks the original-INI item, so it never goes through the file dialog. I want a test helper that answers the open dialog with a path under Game. The test should then pin down three things: "1 entries" and one grid row; that the file can be opened with ReadWrite and FileShare.None afterwards; and that clicking originalIniToolStripMenuItem still shows the original file's 7 entries.